In the 1-Wire sensor settings form, the dictionary that maps a ROM family code to a sensor type ID is named `defaultAddresses`. That name says nothing true about the table: it holds no addresses and no defaults. It should be renamed so it states what it maps. This makes the ID display logic and the switch in button1_Click easier to keep in step, and nothing a user sees should change.

The dictionary is filled in the constructor with three pairs: 0x10→0x18, 0x28→0x19 and 0x3A→0x1A. That is family code to type ID, which the summary comment above it already says. The name `defaultAddresses` hides this. It is worst where the sensor list builds the ID string. There, the code looks up the entry whose Value equals `s.type.pTypeID` and writes its Key as the first hex byte, since `sensorID[0]` holds the pin. A reader has to work out that this is a reverse lookup from type back to family code. I'm renaming the field to `familyCodeToTypeID` and touching only the declaration, the constructor assignment, the three Add calls and that one lookup. I'm not reworking the structure, for example into a second reverse dictionary, because this is a naming cleanup and should leave behaviour alone.

I'm also keeping the existing edge cases exactly as they are. A type with no entry still gives the default key and shows "00". A sensor with no type still throws inside the loop and is left out. The comment says the table must match the switch in button1_Click, so I'll check that the switch and any other uses of the old name in the class are updated or left coherent. A quick check is that the displayed IDs for types 0x18, 0x19 and 0x1A still start with 10, 28 and 3A.